The chart control does not give the code around it what that code needs. The drawing toolbar and its items, and the overlay windows, ask the chart for its action processor, its selected drawings and its active overlay under names it does not answer to, so that code does not build. The chart also has no way to say that its disposal has begun before the control is actually disposed, so its host calls can still run against a half-torn-down chart. History loading also has nowhere to keep its stage or the text of the running load. The chart should offer all of this so that the toolbar, the overlays and the loading display work.

The chart already answers to several names for the same state. ActionManager, ActionHandler and ActionStates all return ActionProcessor. SelectedTools returns SelectedDrawingTools, and ActiveOverlay wraps SelectedOverlay. The drawing toolbar's items ask for m_advancedChartEventHandlingManager and ChartToolViews, and the overlay side asks for ActivePanel. I will add these as more read-only pass-throughs to the same fields. Each one returns the same instance as the names that exist now, so there is no second copy to keep in sync. I am leaving ActivePanel without a setter because the callers only seem to read it. Selecting an overlay should still go through ActiveOverlay.

For disposal, I am hiding Control.IsDisposed with a new property. It reports true once a private flag is set, or once the base control is really disposed. The setter is private, so only the chart can mark itself, and the disposal path still needs a look to make sure it sets the flag at the very start. There is a catch with hiding the property: code that holds the chart as a plain Control still reads the base value. Only callers that hold the chart's own type see the early flag. That is acceptable for the chart's host calls, but callers that keep only a Control reference are worth checking.

For history loading, I am adding a stage property that starts at NotStarted. I am also adding a provider object that is created once and is read-only. Under this arrangement, a NotStarted stage marks the chart as loading for every load that is not quiet, while Loading only keeps the "no data" text away. The provider's GetText returns an empty string when no source is set or when the source returns null. That way the display never has to check for null. The loader still needs to set and clear the source around each load.

Tests should check that each new name returns the same object as the existing property. They should also check that IsDisposed becomes true as soon as the flag is set, while the control's handle is still alive. Finally, they should check that a new chart starts at NotStarted with an empty history text.